In the side menu controller, some field and local variable names say something different from what the values hold. The flag that guards against overlapping show/hide animations is called as if it tracked a cycle. In the swipe-to-close check, a distance in world units is called a "percent", and the real fraction is called "percentReal". These names should match their meaning so the slide guard and swipe threshold are easy to follow and change safely. Behaviour should not change.

Show returns early while the flag isCycle is set. ShowCoroutine sets that flag when it starts and clears it when the animation ends, so the flag really means "a slide animation is in progress." I want to rename it isSliding. The swipe handler subtracts MarkerLeft.position.x from MarkerRight.position.x, which gives the width of the marker area, yet it stores that in "percent". It then divides the absolute horizontal drag by that width and stores the result in "percentReal", even though that value is a fraction and not a percentage. The existing comment already says it is a fraction of the width. So I'll use width and fraction. I could rescale the value into a true percent and change the threshold to match, but that touches arithmetic for no gain, so a pure rename is the smaller and safer step.

The logic must stay exactly the same: the check total.x < 0 && fraction > 0.05f, the division, and the flag's set/clear points inside ShowCoroutine. A zero width was already unguarded and stays so. The locals are scoped to this block, and the field is private by default. Still, I should search the project for any other mention of isCycle, such as in other parts of this class. A test can assert that a leftward drag of 0.3 across a width of 4 closes the menu, and that a Show call made while a slide is running is ignored.